Two helpers misbehave. Decrypting an encrypted string leaves trailing padding characters, so the result does not equal the input. Also, `SimilarTo` does not match camelCase initials such as "cs" for "categoryScreen". Both should behave as expected, and tests should guard them.

`SimilarTo` first tries prefix and suffix matches on the lowercased strings. Its initials fallback then maps each character through `char.IsUpper` and joins the results, so "categoryScreen" becomes a run of "false"/"true" words and "cs" never matches. The initials should be the first character plus every later upper-case one, lowercased. That gives "cs" for "categoryScreen" and "dps" for "DailyPackageScreen". "dx" must still fail, and it does not begin or end "dailypackagescreen", so the earlier checks do not rescue it.

`AES.Decrypt` returns exactly what the stream reader reads. Encrypt appends padding characters whose value is the padding count, and Decrypt never removes them. I'll strip them based on the last character, but only when its value is greater than zero, no more than `aes.BlockSize / 8`, and no more than the output length. That way, text that was not padded this way is probably left alone.

The tests should round-trip three inputs with `Config.SUPERFUN_KEY`. One is short JSON. One is exactly sixteen characters, a block boundary, where it still needs a look whether Encrypt adds a full padding block. The third contains "é", where it needs checking whether Encrypt counts padding in characters or in bytes.